On the second workload statistics layout, the doctor income query only returns a slice of each day unless someone first sets the start and end time pickers by hand, so late-day charges go missing. Also, when a different sub-tab is selected, the results grid does not appear there. By default, statistics should cover whole days and appear in whichever sub-tab is selected.

When the "tbiGZLTJ" branch runs, it builds the query from dtFrom and dtiTo for the dates and from dtpStart and dtpEnd for the times, formatted as HH:mm:ss. The constructor never sets those two pickers, so they probably keep whatever default value the designer or control gives them. That is likely the moment the screen opened, which makes the window start and end at some arbitrary time of day. I want whole days by default, so I set dtpStart to DateTime.Today, which is midnight, and dtpEnd to one second before the next midnight, which is 23:59:59. That keeps the inclusive end that the query probably expects. It should catch a charge at 23:59:30, and it still lets users narrow the range by hand.

The second problem is that dataGridViewX1 is hosted in only one sub-tab's panel. Selecting another tab in superTabControl1 therefore shows nothing. Rather than build one grid per tab, I re-parent the single grid into SelectedTab.AttachedControl before binding. The test should open the screen without touching the pickers, seed a 23:59:30 charge and check that it is included. It should then switch to superTabItem2, run the query again, and assert that the grid is visible with the rows filled.